The test helpers for the Kontrahenci forms can find fields and fire click handlers, but they cannot put the application into a known state or drive a modal dialog. A test that calls ShowDialog just blocks, and a message box with no prepared answer can pop up unnoticed. Small dialogs such as the duplicate-NIP window should be testable end to end: fresh data, logged-in user, and a scripted click that closes the dialog.

The shared helper class already has reflection utilities. Klik calls a control's "_Click" handler through Wywolaj, and Pole fetches a private field. Each test would still have to set up the environment on its own: load the store, log in, refresh the discount groups and set the netto/brutto flag. I'll put that in one NowaBaza method, with the user defaulting to 1 (the administrator). It also turns on Teksty.BezOkien and clears Teksty.Odpowiedzi and Teksty.Pokazane, so each test starts with no queued answers. Per the intent, a message with nothing queued then fails the test rather than waiting for a click.

For modal forms, ShowDialog runs its own message loop on the test thread. So I'll use a WinForms Timer, not a background thread: its Tick fires inside that loop, on the UI thread. OdpowiedzOknu<T> polls Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer and then runs the answer, so it fires only once. The answer is usually a Klik on btZamknij or btAnuluj, which sets DialogResult. The answer must be registered before ShowDialog is called. The new test should check both the OK and the Cancel results, and the list contents of FmNipTakiSam.